When a battle's data is serialized to JSON, the nested battlePlayer, battleMonsterSet and entryPlayer entries probably do not come out as proper nested JSON objects. The output should embed each element as structured data so the result parses back and reads the same as the other serializers that handle this battle data.

Right now the method loops over __data.battlePlayer, __data.battleMonsterSet and __data.entryPlayer. For each element it calls that element type's Serialize and Adds the result to the matching key of __jsonData. Serialize is probably the entry point that returns finished JSON text rather than a JsonData node. If so, each list ends up holding strings instead of objects. The fix is to call each nested serializer's SerializeJsonData and Add the node it returns. I won't parse the text back into a node, because that round-trip adds nothing.

The sibling serializers make the same nested calls, including battleParameter, so I'll switch them in the same pass to keep every path consistent. I still need to check whether any other caller relies on the string form. The loop behaviour stays as it is: an empty array runs no Add, and a null array throws.

A test should serialize data with at least one element in each list. It should then assert that every entry under battlePlayer, battleMonsterSet and entryPlayer is a JSON object whose fields match the source, and that the result deserializes back to equal data.